The string parsers in the strut model, covering cap profiles, strut plates and strut connectors, call the text-tokenising helper GetTextToCharNew by its bare name. That name is found only through unqualified lookup at these call sites, so the code can fail to build or bind to the wrong routine if another routine of that name comes into scope. The same problem affects the other FromString parsers in the strut, slope-stability and beam-design code. Every one of these parsers should call the UnitConversions helper explicitly, so that saved project text keeps deserialising exactly as it does today.

Today CapProfileFromString, StrutPlateFromString and StrutConnectionFromString read their fields one token at a time. Each call to GetTextToCharNew passes the text, a ByRef position that advances, and a delimiter: either the caller's separator or a literal ";". The result is assigned straight into typed members such as Name, IsEndPinned, Pressures(index), PlateWidth, Npl_Start or Type, and VB's implicit conversion does the rest. The cap profile parser reads a count and, when it is zero or more, redimensions Pressures and Lengths to that bound and fills them pairwise. The connector parser then replaces zero Npl_Strut or Npl_Start with 2 and 3.

The problem is name resolution, not parsing. These calls rely on GetTextToCharNew being found unqualified, through module-level visibility. That reliance probably breaks because another routine with the same name is now reachable from inside the StrutModel partial module, which makes the bare call ambiguous or binds it to something else. Exactly what collides still needs a look. Either way, the intended target is the UnitConversions version, and saying so at each call site removes the dependency on whatever else happens to be in scope.

I could instead add an Imports alias, or rename the competing routine. An alias would hide the intent and still leave the bare name fragile. Renaming would ripple into code I don't want to touch for this. Writing UnitConversions.GetTextToCharNew everywhere is mechanical, easy to review, and matches what the other parsers need: the StrutModel FromString that reads the jack and transition data, the SlopeStability2 bearing-plate and tieback readers, and the BeamDesignHelpers reader. I'll apply the same qualification across all of them rather than leave a mix of qualified and unqualified calls.

The key requirement is that behaviour stays the same. Arguments must pass through unchanged, including the two-argument form that relies on the default delimiter and the four-argument form with a trailing True used by the tieback reader. That way overload resolution lands on the same signatures. The delimiters must keep their exact order: the separator for most fields, ";" for the last field of the plate and connector records and for most cap profile fields, and vbCr and vbTab where the other readers use them. One slip would shift every later token. The version-gated reads in the other parsers, such as the check on v against 7.2 and the ones based on BinaryResources, stay as they are. The count loop and the connector defaults also stay untouched. I also want to confirm that the UnitConversions routine really is the one the bare calls resolved to before, since it should be; otherwise this edit would quietly change semantics.

Beyond these files, I should search the whole project for any remaining unqualified GetTextToCharNew calls. A single leftover would either fail to compile or silently pick the other routine. The compiler will flag ambiguity, but it won't flag a call that unambiguously binds to the wrong routine, so the search matters.

For tests, I want round-trip checks. Serialise a CapProfile with a non-negative count, a StrutPlate and a StrutConnector2, then parse each back and compare every field. The position after each parse should land exactly at the end of the record. A connector with Npl_Strut or Npl_Start at zero should still come back as 2 and 3. A saved project file parsed before and after this change should produce identical objects, which pins down that only name resolution moved.